Zooming the trend chart goes the wrong way: a ZoomFactor above 1, meant as zoom in, widens the time window instead of narrowing it. Zoom-in should narrow the window and zoom-out widen it. The trend client must also keep building and working against the historian service's renamed result codes.

Right now, when ZoomFactor is non-zero, the code computes step as stepDuration times (ZoomFactor − 1) and widens the window by step at each end. A factor of 2 therefore widens an 8-minute window to 12 minutes, while callers mean 2 as "zoom in". I will use the reciprocal, 1/ZoomFactor − 1. A factor of 0.5 then gives a full stepDuration, so the window still grows from 8 to 12 minutes. A factor of 2 gives minus half a step, so the window narrows to 6 minutes. The zero check stays in place, so a factor of 0 still leaves the window unchanged and the division is never reached with 0. As the factor grows, the negative step approaches −stepDuration but never reaches it. A factor near 0 widens the window sharply. I will update the comment to match.

Separately, the historian result code this file uses for success is now Success instead of Ok, so the comparison that sets m_uOldestHistoricalTicks must change too. The other trend files get their own renames, not Ok to Success, and one of their checks switches to the admin service's AdmResult, and any remaining uses of the old names probably still need a look. A test should pin down the window width for factors 0.5, 1, 2 and 0, and should check that m_uOldestHistoricalTicks is updated only on Success.